The product's error list tool window opens, from a double click on the editor's error strip or from "find all such problems", but it does not yet list anything. It only remembers the filter it was shown with. Users need it to list the solution's current problems: the errors and warnings the editor underlines, minus the ones the code marker service ignores. With a group filter it should narrow to that marker group. Problems should be ordered by file and line, and a double click on one should take the user to its span. A test should cover this.

Today TaskListService keeps FilterName and FilterValue, finds the ErrorListToolWindow and shows its frame, and that is all. Its comment says the filter it was last shown with stays for its view, but nothing turns that filter into a list. The editor side already has what a list needs. The underlinings manager knows each file's underlinings, whose objects are code markers carrying an appearance, a group ID, a file path and a span. The code marker service can say whether a marker is ignored, and IGotoManager can select a span in a file.

I want the selection logic in a plain class that does not depend on the IDE, an ErrorListViewModel in the user interface's Errors namespace. It takes the underlinings manager, the code marker service, the go-to manager and the filter name and value. From all files' underlinings it keeps the CodeMarker objects whose appearance is an error or warning and that are not ignored. When the filter name is the problem-group one, it also keeps only markers whose GroupID equals the filter value. It sorts the result by file path, then by start line. GoTo passes the marker's file and span to the go-to manager's two-argument Goto. A thin WPF view binds to it and calls GoTo on a double click. TaskListService then builds a fresh view model each time it is shown, so the list reflects the problems at that moment rather than a stale snapshot. It needs the three services imported. It probably also needs a creation-time part metadata so those imports are available when it is composed; that ordering still needs a check.

I could instead have extended TaskListService to gather markers itself. But it holds a Package and a VS window frame, so it cannot be exercised in the editor tests, and the filtering rules are what most need pinning.

The edge cases are these. A marker on an ignored line must drop out. A non-problem appearance such as CyclomaticComplexity must drop out even though it is underlined. A marker outside the filtered group must drop out under the group filter but appear when the filter name is null. Ordering has to hold across files and within a file, where markers arrive out of line order.

The test goes next to the progress bar service tests. It composes UnderliningsManager and CodeMarkersUI the way the core does, feeds a warning in /b.cs, errors in /a.cs on lines 7, 2 and the fake Markers service's ignored line, a complexity marker, and a warning in /c.cs built in the "other" group. Under the "group" filter it expects /a.cs 2, /a.cs 7, /b.cs 3. Going to the second problem should send "/a.cs 7, 1, 7, 2" to a fake IGotoManager. That fake supports only the plain file-and-span overload and throws from the others, which pins down which overload GoTo uses. Without a filter the count should be 4, which confirms the /c.cs marker was excluded by the group filter alone.